Several scripts wrap calls in casts that add nothing. Examples are a cast of the result of GetComponent<ComponentRenderPriorityOffset>() to the same type in TutorialControl, and (int) casts on array lengths in other scripts. This noise makes the code harder to read and review. The casts should be dropped without changing behavior.

In TutorialControl, both SetGlobalRenderPriorityOffsetToObject and RestoreDefaultRenderPriorityOffset assign renderPriorityOffset from GetComponent<ComponentRenderPriorityOffset>() with an explicit cast to the same type. The generic overload already returns that type, so the cast is a no-op. Removing it leaves the null check and the offset save and restore exactly as they are. I should not also make the two methods use the same kind of check. One tests != null and the other tests the implicit bool, and for a UnityEngine.Object both follow Unity's overloaded null semantics, so I leave that alone.

The same cleanup goes across the project. The (Transform) cast on transform.parent in FreezeEffect comes off, and so do the (int) casts on particles.Length and the cast on the instantiated ParticleControl in ParticleContainer. I also drop the tk2dBaseSprite upcast in BattleSceneLayout, which probably still picks the same ChangeSprite overload, but I want to confirm there is no other overload it could now bind to. In the same file I turn (bool)component2 into != null, which behaves the same for Unity objects. Nothing new needs a test. Existing behavior just has to stay the same and the build has to stay clean.